Loading the same asset twice in different ways breaks the resource cache. An async load that overlaps a synchronous load of that name throws when it finishes. Loading sub-assets and a single sprite from one path returns null for whichever comes second. Both orders should just work.

In ResourceManager, the async load's completion callback stores its result with assetMap.Add. If a synchronous LoadAsset cached the same name while the async load was still pending, Add throws. The fix is to let the async result overwrite the entry with an indexer assignment. Because failed loads are also cached, the cache-hit and waiting branches can now see a null entry. They should call onSuccess only when the entry is non-null, matching what the first load does. LoadSubAssets keys its cache slot on typeof(T).GetHashCode(), the same slot LoadAsset<T> uses. A single sprite cached first therefore makes the "as T[]" cast return null, and an array cached first probably spoils the single-asset lookup too. I could branch on the cached object's type, but keying sub-assets on typeof(T[]) keeps the two lookups apart cleanly. I also need to update the doc comment.

The test should cover an async and a sync load of one screen overlapping, where the async callback must still fire once within the run limit. It should also load sheets in both orders, single asset then sub-assets and the reverse, and check that neither comes back null.